In PopupTextBox, the field that holds the autocomplete popup is named `_ts`. The name says nothing about what the field is or does. The class opens the popup when '[' is typed and closes it on ']', on double-click, and on focus loss, and each of those paths has to be read with the cryptic name in mind. I'd like the field to have a descriptive name so the popup handling is easier to follow and maintain. Behaviour must stay exactly the same: the same show and close conditions, positioning, sizing and focus handling.

PopupTextBox keeps its suggestion popup in a private ToolStripDropDown field called `_ts`. The field is probably short for "tool strip". It is built in the constructor with AutoClose off and empty padding, and it hosts `_list` through a ToolStripControlHost sized 200 by 120. In the KeyPress handler, typing '[' caps its MaximumSize to the working area below the box and shows it at Height + 2. Typing ']' closes it. It is also checked or closed in ListBox_LostFocus, PopupTextBox_LostFocus, PopupTextBox_TextChanged and list_DoubleClick. The other fields, `_list` and `_start`, already say what they hold, so `_ts` is the odd one out.

I'll rename the field to `_dropDown`, which matches its type and its role. I'm choosing a plain rename over adding a comment on the declaration, because a comment only helps at that one spot. Every use site, such as the `_ts.Visible && ! _ts.Focused` check, still reads poorly without the declaration open next to it. I'm also leaving the field's type as it is and not wrapping the show and close logic in helpers. That would mix a structural change into what should be a purely cosmetic one.

The field is private, so nothing outside the class can use the old name, and the compiler will flag any use I miss. Reflection or designer files could refer to a member by string, so I'd still grep the project for `_ts` to be sure. Every reference has to change together: the declaration, the constructor, the MaximumSize and Show calls, and each Close call. The `! Focused` and `! _dropDown.Focused` checks must keep the same operands. The `_start = SelectionStart + 1` logic stays as it is.

No new test logic is needed. Existing behaviour checks are the right guard. Typing '[' should show the popup and ']' should hide it. Losing focus to something other than the list should close it, and double-clicking a list item should close the popup and return focus before the paste. If those pass unchanged and the project compiles with no leftover `_ts` references, the rename is complete.